When mirroring a selection about one axis, the tool also picks up objects that can only be mirrored about the other axis, so they get transformed when they should be left out. The tool also ignores the caller's choice about using a reference point. Only objects mirrorable about the chosen axis should be affected, and the reference-point choice should be respected.

Right now the constructor skips an object only if it is mutable by neither Modifications.MirrowX nor Modifications.MirrowY. Any object that passes either check lands in transformableObjects. So with axis set to eAxis.x, an object that only allows MirrowY is still collected and later mirrored in a way it does not support. The fix is to test only the modification that matches this.axis: MirrowX for eAxis.x, otherwise MirrowY. That also assumes eAxis has only x and y here, which I should confirm. The comment needs updating to match. The constructor also receives withReferencePoint but never stores it, so I assign it to the field. The class probably reads that field elsewhere, and I still need to check that.

A test should select two objects, one mutable only by MirrowX and one only by MirrowY, and confirm each axis collects only the matching object. It should also check that the withReferencePoint value passed in is kept.